Two of the help helpers built on the shared help-helper base class need more than the service instance when they start up. They also need the product version, the installation directory and the UI help language. They also need a way to get the local address of a help page for a topic in a given culture. Today each would have to keep this state and build the address itself.

The base class currently has only `Initialize(HelpHelperService instance)`, which stores `_instance`, plus the abstract display methods. Nothing records where the help lives, which language or version it is for, or how a page address is formed. I'll put this shared state in the base as protected static fields. The new `Initialize` overload calls the existing one first, so registering the service stays in one place, then saves the major and minor version, the install directory and the language string. This keeps both derived helpers from repeating the same fields and code. The comment names them "147's and 229's", which is unclear; it only marks which helpers use this.

The address is the full path of the help root, with culture, then topic, then page combined below it, turned into `Uri.AbsoluteUri`. That gives a file URI with characters such as spaces escaped. If the root is null or empty, it falls back to the current directory. A null culture, topic or page would make `Path.Combine` throw. The derived helpers' calls still need a look. A test should check the segment order, that a relative root is resolved to a full path, and that an empty root resolves to the current directory.